The support console's login window has no tests, so nothing confirms who it lets in. It should admit only a person who is an active employee with access and who types the right password. A wrong password or an inactive person must be turned away. The shared test database in the support tests has a Pessoas table with only an id, a name and a limit, so a login cannot be exercised against it. Please add coverage for these login cases without breaking the existing support-window tests that use the same table.

The fixture builds a throwaway database per run. It creates Pessoas with idPessoa, Nome and Limite and inserts ANA and BIA, then points Sup.Util.conexao at it, and the support forms read that connection. The login form probably queries Pessoas by Login and Senha and checks the access, employee and inactive flags. I should confirm the exact column names in frmLogin before relying on them. With the current table, that query has nothing to match, so the login path cannot be tested at all.

I prefer to widen the existing Pessoas table rather than create a separate table or database for login. The console tests already share this fixture, so the login check then runs against the same connection setup. I add Login, Senha, xAcesso, xFuncionario and Inativo. The flags default to 0. Both people get their own name as login and both have access and employee set. ANA is active and BIA is marked inactive, which gives the inactive case without a third row. The form probably compares against a hex MD5 string. So I set Senha for everyone in one UPDATE, using HASHBYTES('MD5', '123') passed through sys.fn_sqlvarbasetostr and RIGHT(..., 32) to drop the 0x prefix. I still need to check that the form hashes typed input in the same case and format.

Widening the table has a knock-on effect. The test that lists tables and columns asserts colunas.Count equals 3, and that will now fail. I drop the count assertion and keep the per-column checks. Those still pin the primary key image on idPessoa and the plain image on Limite and Nome. Asserting 8 instead would tie that test to login details it does not care about.

For the login itself, a theory with three rows is enough. ANA with "123" must be allowed. ANA with "321" must be refused, for a wrong password. BIA with "123" must be refused, for being inactive. The test fills txtLogin and txtSenha through the existing Campo helper. It then invokes the private btEntrar_Click by reflection with null sender and args, and asserts f.Permitir. The handler probably shows a message box or closes the form on failure, so I need to make sure that does not block the test run.